The program has no real list of the user's returns. The returns list and the recent-files menu just show every tax file found in the returns folder. A return saved or opened from somewhere else never appears there. Forgetting a return from the list does nothing, because there is no entry to remove. Users expect a recent-files list like other desktop programs have: the returns they have saved or opened, most recent first, kept between sessions, and shown only if the file still exists. Removing an entry should drop it from the list without deleting the file.

Today GetExistingReturns scans the returns folder for files with the controller's default extension, by calling Find. That folder is UserPrompts.DefaultDirectory, where Save As puts returns. DeleteReturn only reports whether the file exists. Its own comment says the program keeps no recent-files list apart from the folder, so there is nothing to remove. The effect is that the "existing returns" are just whatever sits in one directory. A return the user saved into another folder, or opened from elsewhere, is invisible. Removing an entry from the list is a no-op.

The cause is simply that there is no stored list. I want one kept with the user's preferences, under the WntaPreferences section rather than WntaConfiguration, which holds the read-only settings. The service already reads configuration through ConfigManager.GetString. I'll store the list as one string under a new key, with paths joined by '|'. That character cannot occur in a Windows path, so it is a safe separator. Splitting with RemoveEmptyEntries makes an unset or empty value read as an empty list.

The list is ordered most recent first. Adding a return puts it at the top and drops any earlier copy of the same path, so each path appears once. Empty or null names are ignored. The comparison is plain string equality, so the same file reached by a different path or letter case would appear twice. That probably needs a look later.

GetExistingReturns then filters the list through File.Exists. Files that were moved or deleted drop out of what is shown but stay in the stored list. ReturnInfo is built from the path with empty strings for its other two fields. I should check that callers don't depend on those values. DeleteReturn removes the path from the list and returns true. It still leaves the file alone, because the caller deletes it when asked. Find stays for last year's returns in the returns folder.

The list needs feeding. Subscribing in the service constructor to ServiceEvents.TaxReturnSaved covers saves, taking the PersistenceName from SaveTaxReturnDocumentEventArgs. Since the constructor is public, every instance subscribes, not only the static Instance. Opens go through the TaxReturnUseCaseController. Where it sets DefaultDirectory from the active return's PersistenceName after opening, it also calls AddReturn. The main window gains a Recent files menu. Its DropDownOpening handler asks UpdateRecentFilesMenuItem to fill it, which probably reads from this service. An existing test that wrote a file into the folder and expected the file list to see it now has to call AddReturn itself, because a file merely lying in the folder no longer counts.

Tests should pin down a few things. After Save As, the saved file is at the top of GetExistingReturns, including when it is saved outside the default folder. Saving or opening a second return puts it first and keeps the first one once. A path whose file is gone is not returned. DeleteReturn takes the entry off the list but the file remains on disk. The lifecycle tests are being reworked so the Save As callback can choose a save folder, which supports the outside-the-folder case.